The disk browser misbehaves in three ways. Going back through folders lands on the wrong folder after the first step. A category whose name is part of an existing one, such as "Art" next to "Arts", is dropped as a duplicate. The current path shows on screen but is not stored as the selected path.

lastdisk holds the visited paths, with the current folder last. On back, the code opens the entry at Count - 2 and then removes that same entry. The folder I just left stays at the end. With [A, B, C], one back opens B but leaves [A, C], so the list ends with C while B is open. Removing the last entry gives [A, B], which matches what is open. This probably holds only if CallDirFile does not push onto lastdisk itself, and I need to check that. A test should step back twice from three levels and check each folder that opens.

The category check uses Kategori[j].Contains(title[3]), which is a substring test. A new category that appears inside an existing name counts as a duplicate and is skipped. Comparing with == keeps the check exact and case-sensitive, so "Art" and "Arts" are both kept. CallDirFile sets Currselect.text but never CurrrentSelected, so anything that reads the field gets a stale path. I will set the field from Path in the same place. Tests should cover near-identical category names and the value of CurrrentSelected after a folder opens.